The startup code that runs after database migration is hard to read. The variable holding the settings service is called `mem`, as if it were memory-related. The database context that backfills age ratings is named after transcoding. The library age backfill excludes item types by bare numbers 0 to 3 instead of saying which types they are. Several other services have the same kind of noise. I want this code to say what it does, so the next person changing it does not misread it. The behaviour must stay exactly the same: same items updated, same settings applied.

After migration and the WAL pragma, the startup block resolves `SettingsService` into `mem`. It reads `PerformanceSettings`, `HomeNetworkSettings` and the transcoding settings from it. Later it resolves a `MarqueeDb` into `marqueeDbForTranscode` and loads `itemsWithTranscodingRating`. These are items that have a `ContentRating` but no `MinAge`. It marks them Modified and saves them, refreshes `LibraryLocks`, and then, for each library with a `MinAge`, runs an `ExecuteUpdateAsync`. That update fills a null `MinAge` on items whose `(int)i.Type` is not 0, 1, 2 or 3. None of this has anything to do with transcoding, and `mem` is only the settings service. The names point a reader at the wrong subsystem. The numeric casts hide which item types are skipped.

The fix is to rename and nothing else. `mem` becomes `settings`, the context becomes `ratingsDb`, and the list becomes `itemsMissingMinAge`. The casts become direct comparisons against `ItemType.Movie`, `Show`, `Season` and `Episode`. I keep the `Where` and `ExecuteUpdateAsync` structure as it is. I also do not fold the separate scoped `MarqueeDb` resolutions into one, even though within one scope they resolve to the same tracked instance. This is meant to be a pure readability pass. In other files I apply the same treatment: drop `(int)` casts in `CollectionService` and `CollectionEndpoints`, and rename `any`/`q` in `NotificationService` and `watching` in `RequestService`. I also inline a few temporaries that are returned right away.

The one real risk is the enum mapping. I still need to check that `ItemType.Movie`, `Show`, `Season` and `Episode` really have the values 0, 1, 2 and 3. If they do not, the backfill starts touching different rows. I also need to confirm that EF translates a direct enum comparison to the same SQL. That depends on the column being stored as an integer rather than through a string converter. If a converter exists, the casts may have been there on purpose, and the comparison would need a closer look. The rename of the rating context is local to this method, so nothing outside it refers to the old name.

A test should pin down the startup backfill. Take a library with a `MinAge` and items of each type, some with a `MinAge` already set. After startup, only null `MinAge` items outside Movie, Show, Season and Episode take the library's value. Pre-set values stay untouched. Libraries without a `MinAge` change nothing. For the collection queries, a test should check that filtering by type still returns only the expected top-level items.